Several UI test classes each carry their own private copy of two helpers. One waits for a condition while pumping window messages. The other builds a window or view and answers No to the controller view's calibration-data question. The copies differ slightly, for example in poll interval, and they drift apart. The test helper class should offer one shared version of each, so every test uses the same behaviour.

Right now MainWindowTests, ChannelFunctionTests and TaskRunTests each define a private WaitFor. It loops while the condition is false and the stopwatch is under the given seconds, calling Application.DoEvents and sleeping, then returns the condition once more. Two of them sleep 100 ms and TaskRunTests sleeps 50 ms. MainWindowTests (NewMainForm) and ControllerViewTests (NewView) each start a 200 ms WinForms timer that looks through Application.OpenForms for an IMessageBox and taps its "btnNo" control. The timer stops in a finally block once construction returns. The only real difference between those two is the type being built.

I'll put WaitFor and a generic BuildAnsweringNo<T>(Func<T>) into Finger, next to Tap, since Tap already serves these tests. Taking a factory delegate keeps the timer logic in one place and covers both MainForm and ucController. I'll settle on the 50 ms sleep; it only makes polling finer and leaves the timeouts unchanged. The helper refers to DRADETO.UI.Components.IMessageBox by its full name so Finger needs no extra using. Every call site then switches to Finger.WaitFor and Finger.BuildAnsweringNo, and I should probably prune the now-unused usings in those test files. The existing tests already pin this down: they must still pass with the dialog dismissed and their readings reached within the same time limits.